Outpatient order entry needs several fixes. When a drug is given by a route that carries a default fee, such as an injection fee, that fee should be added next to the drug. If a doctor adds the same drug twice, deletes one and adds it again, fee lines in the prescription must never share a sub-number. Reopening a saved prescription with its edit button must bring back those route fees, and saving it again must not drop them. Other expected behaviour: the row buttons in the order list must be visible images. Changing only the quantity on a re-prescription must leave the frequency alone. Picking a drug from the doctor's daily list must fill in its dosage, dosage unit, route and frequency.

Today OrderIsPickedWrittenSavedAndListed seeds one drug whose route is plain 口服 through Order_Administration_Count. It picks the drug once, sets the amount to 2, adds it and saves. It then checks one joined order-and-fee row. That path never touches a route with its own charge, never adds more than one order, and never deletes or reloads. So the places where fee lines get numbered and rebuilt go unchecked. That is probably where duplicate sub-numbers and lost route fees come from.

I want the seed data to cover the full route-fee chain. That means a unique route name in Order_Administration tied to an IDClass, an Administration_Default_Fee row pointing at an 'E' clinic item, and a Price_VS_Clinic mapping to a price of 3. The count table then names that route. I use a route name built from the code rather than a shared value like 口服, so other tests' data cannot collide. I also keep the picking steps in a small local Add helper instead of copying them, because the scenario picks the drug three times.

The sequence is: add amounts 1 and 2, delete the first row in tbOrder, then add amount 1 again. Each order brings a drug line and an injection-fee line, so four lines remain. I read h_TempPriceList, split it on '|' and then ','. I expect four distinct values in the seventh field, the sub-number. I could assert specific numbers, but that would tie the test to one numbering scheme. Distinctness is what matters, and a scheme that reuses a freed number after the delete is exactly the failure I'm guarding against. The fee total still contains 25, from 2 × 12.5.

After saving, I compare every saved fee row in a fixed order (OrderNo, then OrderItemNo) against one expected string. That string holds drug and route fee for each surviving order, in order. I pull PerformDept out into its own max() query, since it is the same on every row. Next comes editing: I switch into frmDetail, press btn_Up, wait until tbFee shows the injection fee, and save again. Because the same drug appears on two orders, the page warns "用药期内" once per order, so I accept two alerts. Then the saved rows must match the same expected string exactly, which proves nothing was dropped or doubled on re-save.

Three smaller checks go in the same file. In the order detail grid, the btn_Del image should have a naturalWidth of 16; a broken image path would give 0. In the re-recipe test, after changing only the quantity, the frequency should still be bid. In the template test I seed a Doct_Drug_Templet_Daily row for doctor 1001 with dosage 2 g, 静脉滴注 and bid. The test opens btnDailyTemplete, searches and double-clicks the row. It then checks that the entry row shows those four values, not just the drug name.

The production side probably changes in the order-add page's fee building and deletion, the edit-loading path, the detail grid's image paths, the re-recipe save and the daily-template picker. I still need to look at each one. The tests should pin down observable results: fee totals, unique sub-numbers, exact saved rows before and after editing, visible icons, an unchanged frequency and the carried-over entry fields.